Two comments in the task update code mislead readers. The note explaining that the fixed TPL_CODE filter limits validation to documents under one template sits beside the Task table load rather than the template query it describes. The note on the schedule amount names the wrong constructor overload. Both should be accurate and placed next to the code they explain, so maintainers aren't sent looking in the wrong place.

The validation method first builds a query joining Table_STPLHDR and Table_STPLITEM on TPL_CODE, filtered on Doc_ID and on I.TPL_CODE = 'HRM'. It then loads Table_Task by Doc_ID through DBConnect.GetTableRecords. The comment about the fixed template filter sits between that second call and the `if (!Result)` check. Someone reading it there would likely assume it concerns the Task load or the failure MessageBox. I'll move it directly above the template query and drop "on the first query", because once it sits next to the filter the reference is obvious. I prefer moving it to leaving it in place with a cross-reference, because a comment beside the code it describes stays correct when the surrounding code is reordered. I won't touch the SQL text, the 'HRM' literal or the error handling; this is purely about where the explanation lives.

Further down, where General_Info.Amount is set from this.Amount for a new schedule entry, the comment says the four-argument overload leaves the amount at 0. I believe the overload without an amount takes three arguments, but I still need to check the class's constructors before changing the number so the comment doesn't become wrong in a new way. Nothing here changes behaviour, so no new test is needed. A build and a quick read of both spots should confirm that the comments match the code.